Opening the test settings view from the report editor's test-settings activity gives the settings model no owning activity and no report collection, both passed as null. The view should open tied to the activity with an empty list of reports, so it works and does not fail on nulls.

Right now OnGetViewModel in REditTestSettingActivity builds RReportTestsSettingModel(null, null). The summary comment matches this: it "opens with no arguments". The model probably uses its first argument as the owning activity, for editing context or for saving back. It probably reads or adds to the second as a collection of reports. Handing it nulls likely leads to null dereferences or a view with nothing to bind to. I still need to check the constructor to confirm how each parameter is used.

The smallest fix is to pass `this` as the owner and a fresh, empty ArrayList as the report list. That needs a using for System.Collections. I'm using ArrayList, not a generic list, on the assumption that the constructor takes a non-generic collection, which I should verify. I'll update the summary comment to describe the new behaviour. A test should check that the view model comes back non-null, references this activity, and starts with an empty but non-null report collection.